In the PlayFab.ExperimentationModels wrapper properties, such as Name and Value, the field-address expressions cast the result of Il2CppObjectBaseToPtrNotNull to IntPtr even though it is already an IntPtr. The cast is noise repeated in every accessor and hides the arithmetic. The expressions should read plainly, with behaviour unchanged.

Each getter here, for Name and Value, computes the field address by adding the runtime offset from il2cpp_field_get_offset, cast to int, to the object pointer returned by IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It then dereferences that address and converts the native string with Il2CppStringToManaged. Because the call already returns IntPtr, the leading (IntPtr) cast converts a value to its own type and does nothing. Dropping it leaves IntPtr plus int, which is the same operator and produces the same address. The edit is purely cosmetic.

The same redundant cast shows up in the sibling wrappers: the Variables and Variants accessors, the MultiplayerModels setters that pass intPtr to il2cpp_gc_wbarrier_set_field, and the byte* arithmetic forms. Those change in step so the style stays consistent. I keep the (int) cast on the offset and any (byte*) or (long) casts, because those change meaning. The setters here still need a look for the same pattern. No behavioural test is needed, since compiling and existing property round-trips cover it.